The shop camera test scene is set up so that the view is narrower than the 3-unit gap between blades. Because of that, a single press of Left or Right only moves the camera part of the way, and it takes several presses to reach the next blade. A drag can also leave the camera in a spot where no blade is on screen. I want the shop to behave the way a player expects. One press of Left or Right should bring the next blade into place. Some blade should always be in view. Letting go of a drag should settle on whichever blade is nearer. The tests should check that behaviour and not the old stepwise walk.

The shop scene built in the test scenes helper currently sets `orthographicSize` to 1.6, and its comment says the view is narrower than the gap between blades. Left and Right call `move.PassButton(-1)` and `move.PassButton(1)`. The `Slide` helper in the shop tests therefore presses the button three times with a wait after each press. The first test also checks an in-between stop one unit past the Dagger before it goes on to the Axe. The drag test moves the touch out to x=500 and checks that the camera ends more than 2 short of the Awl, a point where probably nothing is in view.

I'll widen the view and make one press equal one gap. The fix is not to keep the one-unit step and hide it behind the helper, because the goal is that a single press reaches the next blade. An `orthographicSize` of 3.2 at a 720×1280 layout gives a view 3.6 wide. That is more than the 3-unit spacing, so some blade is always visible, and less than the 6 units needed to show three. Left and Right then pass ±3. I'll rewrite the scene comment to state these numbers.

The tests follow from that. `Slide` becomes a single press and wait, and the intermediate Dagger+1 check goes away because there is no stop between blades any more. For the drag, I'll end the touch at 460 and check that the Awl sits between 1.6 and 1.7 ahead of the camera. This pins the release point just short of the midpoint of the 3-unit gap, away from the exact tie, so the snap back to the Axe shows that a release lands on the nearer blade.